The adult-access page behaves differently from other entry pages. The back button blocks the player instead of going through the usual exit request. The privacy button uses an older style option. Screen-reader focus on the day field is a plain move rather than a guaranteed one. It should match the shared conventions so players get consistent back, styling and focus behaviour.

Today AdultAccessPage sends the hardware back button to GameExitSession.BlockedReturn. WelcomePage is moving from GameExitSession.Exit to GameExitSession.Request, so back handling is converging on a single request path, and this page should use it too instead of its own blocked variant. The privacy button is built with a `flat: true` argument. I'm switching that to `secondary: true`, which is probably the styling option the shared button helper expects now; I still need to check the helper's signature. After validation, the page sends the screen reader to `_day` with ScreenReaderFocus.MoveTo(_day, 350). CouncilRoomPage is moving to ScreenReaderFocus.EnsureFocus, so I'll use that with the same 350 delay.

The `Window?.Page == this` guard stays as it is, so focus is only requested while the page is actually displayed. Any remaining callers of BlockedReturn, MoveTo or `flat:` elsewhere need a look. A test should confirm three things: back on this page goes through the request flow, validation failure lands focus on the day field, and the privacy button still opens Endpoints.PrivacyUrl.